When an invoice's SMS goes out to several mobile numbers, the sends land in the same outbox CSV file if they happen within the same second. Each send wipes out the one before, so only the last number is actually queued and the other recipients never get the message. Every number should end up in the outbox.

Separately, the comment on the WhatsApp footer setting misdescribes what the default "T" does and should be corrected.

The outbox file name is built from Program.CmpCode, a timestamp down to the second, and InvNo. Two sends for the same invoice within one second therefore produce the same path. The FileStream is opened with FileMode.Create, which truncates an existing file, so the single "Number,Desc" line from the earlier send is overwritten. That is exactly the case of one invoice with several mobile numbers.

I could make the name unique by adding milliseconds, the number, or a counter. Instead I'll open the file with FileMode.Append. Append still creates the file when it doesn't exist, so a lone send behaves as before. Colliding sends now each add their own line to the shared file. This keeps the naming scheme the outbox reader already expects. I still need to check that the reader processes every line of a CSV rather than only the first. If a matching file is somehow picked up between two sends, the second line would go into a new file with the same name, which seems acceptable. The comments need updating to say each line is one number plus the template text.

While here, I'll fix the footer comment. Missing or "T" appends Program.CmpName, not the literal "T". "F" suppresses the footer, and any other value is appended verbatim.

A test should show that two sends for the same invoice in one second yield one file with two lines, and that a single send yields exactly one line.